At the start of a run, the first tunnels can come out empty because no tunnel has been picked yet. Returning to the main menu also fails to hide the ad banner and logs a missing-receiver error. The first tunnel should be a real one, and the banner should hide cleanly.

The tunnel picker decrements sameCounter. It picks a new tunnel only when the counter reaches zero or below, and then resets it to 3. Otherwise it returns prevTunnel. The existing comment admits the flaw: sameCounter starts at 3, so on the first calls prevTunnel is still unset and the caller gets null instead of a tunnel. I could change the counter's starting value, but that ties correctness to an initializer elsewhere. I would rather also pick whenever prevTunnel is null, which covers the first call and any later case where it is unset. The reuse cadence after a pick stays the same, and the outdated comment goes. A test should check that the first run lays real, active tunnels and that no null comes back.

The panel-hiding handler sends "HideB" to the AddsManger object. That name probably matches no method there, so SendMessage reports no receiver and the banner stays up. I will send "HideBanner" instead. I still need to confirm that AddsManger really defines that method. A test should go through the menus back to the main menu and assert that no "no receiver" output appears.